A few places in the combat code are more verbose than they need to be. There is a ternary that only yields a bool, hand-built unit vectors where Unity already has a constant, and temporaries that exist only to be returned or assigned. I want these tidied so the skill, ball and status code reads more plainly. Gameplay, angles and results must stay exactly as they are.

In the ray skill's Execute overload, the withdir argument is written as `GetOwner().IsPlayer() ? m_skillParam.withdir : false`. That is simply a logical AND, so `IsPlayer() && m_skillParam.withdir` gives the same truth table. Non-players still get false, and the skill flag is still read only for players. The angle code builds `new Vector2(1, 0)` as its reference axis. `Vector2.right` is that same vector, so the value from `Vector2.Angle` does not change. The sign flip on `normalDir.y < 0` stays in place, so a direction of (0, -1) still gives -90. The `rotat` quaternion is used once, so I can assign `Quaternion.Euler(0, 0, baseAngle + i * data.fRotateInterval)` straight to `localRotation`.

The same `Vector2.right` swap fits the two through-ball effect rotations in PlayerBall. The same temporary-removal fits AddStatus and TestStatus in MBStatusModule. None of these changes behaviour. A test should pin beam rotations for a player with withdir on and off, and for a non-player. With a base of 30 and an interval of 15, three beams should still land at 30, 45 and 60. With normalDir (0, -1), the result should stay at -90.